The versus-screen test only checks that, 0.1 seconds in, the hero is somewhere left of where it stops. That would still pass if the slide-in started from a different place or moved at a different speed. The test should pin the hero's exact position at that moment, so any change to the entrance animation is caught.

Right now the test sets `hero` and `vrag` on the screen by reflection and runs the host for 0.1 seconds. It then asserts only that the hero's drawn `rect.x` is below its resting x of `Screen.width / 2 - 227.5f - 180f`. After 2 more seconds it checks the exact resting spots of both portraits. The early check is a loose bound. It cannot tell a correct slide from one that starts elsewhere or moves faster or slower, as long as the hero is not yet home.

I want to state the expected value outright: the resting anchor `Screen.width / 2 - 227.5f`, minus an offset of `Screen.width / 2 + 227.5f` that shrinks by 400 per second, which gives 0.1 × 400 at this point. That is my reading of how the screen animates. It probably also depends on how the host steps frames and fires OnGUI, so I should confirm the value against the screen's code. The position is a float built from several terms, so I compare with a 0.01 tolerance rather than exactly. The two later exact assertions on the final positions stay as they are. This fits the tighter assertions going into the other test classes alongside it.